Several test classes each define their own private helper that turns a view model's items into a list of game titles. The search tests have one bound to their search view model, the Steam tests have one bound to the Steam view model, and the favourites tests have one that takes a list. The copies drift apart, and one Steam test even inlines the projection. Tests should share one way to read titles from any search list.

Right now the search tests call a parameterless Titles() that reads from the `search` field. The Steam tests have their own parameterless Titles() over `steam`, plus one test that projects `restarted.Items` by hand. The favourites tests keep a static Titles(BaseSearchViewModel). All of them do the same thing: select item.GameDetail.Title and return an array. I'll move the parameterised form into the shared test helpers, next to Tab and All, as an internal static that takes a BaseSearchViewModel. That file then needs a using for EVLETIX.ViewModels. I'm taking the parameterised form over a field-bound one because the helper class has no view-model field, and the Steam restart case needs a different instance than the field.

In this file I'm deleting the private helper, and each call becomes Titles(search), including the calls that chain Distinct().Count() and Take(3). Those still work on the returned array. The Steam and favourites files change the same way. No assertion values change, so the existing tests stay the check. They should compile and give the same title lists, which shows the shared helper behaves like the copies it replaces.